The CYRETIX service still relies on the old Braretec.Common.Data schema helper to bring its SQLite database up to date at startup. The rest of the service is moving onto MITEVEX.Common. Schema upgrades should go through the MITEVEX.Common data library, so startup no longer depends on the old Braretec data package and existing databases still upgrade correctly.

At startup the service opens the database connection and calls Schema.UpdateSchema from Braretec.Common.Data. It passes the executing assembly, a resource name template ending in Update_{VERSION}.sqlite, a callback that reads the current schema version from the Schema table, a callback that runs each script with ExecuteSqlRaw, and a callback that writes the new version back. The MITEVEX.Common.Data equivalent is SchemaUpdater.UpdateSchema. It has no script-execution callback, so I drop that argument and swap the using directive. I could keep a thin local wrapper around the old Schema call, but that leaves the Braretec data dependency in place, and removing it is the goal.

The placeholder needs care. SchemaUpdater builds script names by replacing "{Version}", and it now matches case-insensitively, so either spelling would work. I still write {Version} to follow its documented form. The Braretec logging usings remain for now. A test should confirm that a database at an older version picks up the embedded Update_N.sqlite resources in order and ends with the stored version advanced.